The 2009 federal calculator no longer agrees with the shared tax enums. It still uses its own older names for the jurisdiction, joint-filing type, deduction method, filing status, exemption-count method, state sales-tax option, credit qualification mode and marital status. The other year calculators have the same problem, each with different old spellings. I want the 2009 calculator written against the single shared set of names so it builds alongside the other years. Every branch should keep choosing exactly what it chooses today: itemizing, exemption counts, Schedule A line 5, credits and withholding.

The 2009 calculator compares settings against enum members that the shared types no longer agree on. It calls the base constructor with Jurisdiction.Federal. The partner swap checks MfjType.PrimaryOnly. Itemizing is decided by DeductionMethod.ItemizeIfMore and Itemize, and line 5 of the 1040 reads FilingStatus.QualifyingWidow. Exemptions branch on UseCustomValues, AckGiveQualifiedCountAndSpecialCount and AutoWithHardship. The state sales-tax switch uses UseGreaterOf, UseOneSpecifiedOption and UseStateCalculation. Credit qualification uses AlwaysClaim and NeverClaim, and the withholding and AEIC lookups use MaritalStatus.Single. The 2007, 2010 and 2012 calculators each have their own spellings for the same ideas, such as eIRS, Unknown, MarriedJointly, MARRIED_COMBINED, BestAmong, Separate and Partner. So the cause is naming drift, not a logic fault. The fix is to point every comparison at the shared names.

I map each old name by meaning. The jurisdiction becomes Jurisdiction.US. The MFJ check becomes MfjType.In, which the other years use for the same "swap in the partner's own settings" branch. For deductions, ItemizeIfMore becomes Automatic and Itemize becomes Itemized. QualifyingWidow becomes SurvivingSpouse. For exemptions, UseCustomValues becomes User, the "ack qualified and special count" mode becomes AutomaticForDependents, and AutoWithHardship becomes Automatic. For the sales-tax switch, UseGreaterOf becomes Automatic. The option that takes payer.CaStateSalesTaxPaid and sets line5b becomes Sales. The one that takes the calculated state amount and sets line5a becomes Income. I match these by the Schedule A flag each case sets, not by the old wording. AlwaysClaim and NeverClaim become Qualify and Exclude, and MaritalStatus.Single becomes Unmarried.

I could leave the old names as aliases on the enums. That would keep every year compiling, but each calculator would still read differently and the drift would continue. Renaming at the call sites keeps the enums clean and makes the years comparable line by line. The bodies of the branches stay as they are: the strict greater-than test for itemizing, the UserExemptions totals, the Math.Min limits on the CTC count, and the default fall-through to autoAnswer.

The risky spots are the ones where the new name sounds broader than the old one. ExemptionCountMethod.Automatic now stands for the hardship-aware automatic mode. The comment still says "auto-with-hardship", so I need to confirm that Automatic really is that mode and not plain automatic counting. The MfjType.PrimaryOnly check sits under a comment about "primary's choices", yet it maps to In. It probably fits, since 2010 and 2012 map to In for the same partner-settings swap, but I want to recheck it. The withholding and AEIC code index Data.WithholdingTables and Data.AeicFormulas by MaritalStatus. The data loaders must key those dictionaries with Unmarried, or the lookups will fail at run time even though the code compiles. That still needs a look.

Beyond this file, the other year calculators need the same treatment, and so do any settings UI, serializers or stored settings that hold these enum values. If values are saved by name, old saved settings may need mapping. The 2010 calculator also names the base constructor's parameters, so those argument names have to match the base signature.

Tests should pin behavior, not names. Check that Automatic itemizes only when itemized is strictly greater, and that Itemized always itemizes. Check that SurvivingSpouse sets line 5 only. Check that User exemptions return the user's total unchanged. Check that the sales-tax options set line5a or line5b correctly and pick the larger amount under Automatic. Check that Qualify and Exclude override the age test. Finally, check that married and unmarried withholding and AEIC lookups find their tables.